Duration variables reported by the SDK do not get a control in the generated screens. Only date/time variables get a date-time field, so duration values are missing from a window. They should be shown and edited the same way date/time values are. Separately, the control layout service should be creatable with the size of the area it lays out into.

In this file, CRenderControls switches on the SDK variable type in two places. Both cover SDKVTYPE_DDTIME. In the first, a DDTIME variable becomes a render object typed "VDATETIME" and takes its identifier from the selected menu item. In the second, a DDTIME variable is skipped when its data is not valid. enumSDKVariableTypeDURATION falls through neither case, so a duration gets no date-time control. I add DURATION as a case label next to DDTIME in both switches, so it shares the same path, including the validity check. I am not writing a separate duration control: the existing date-time field can already carry the value, and copying that branch would be duplicate code.

I also give CRenderControls a constructor that takes the display size and stores it in szDisplayArea. That way the new data-layer code can create the layout service for a panel of a known size instead of setting the field afterwards. The file also gains a VelledexCollectionLayer import. Tests should check that a typed duration variable in a window produces the same date-time control as a DDTIME variable, and that an invalid duration is skipped.